The shop item list parser in ShopItemListVO is hard to read because its locals carry meaningless names: `@string` for the goods id, `dictionary2` for the price tables, and `text` for the item id taken from item_info. Anyone checking how prices or item ids are filled in has to trace each variable back to where it was assigned. I want these locals to have names that say what they hold, so the parsing reads at a glance. Behaviour must stay exactly the same: the same fields get set from the same keys, and the log output is unchanged.

For each entry in listDictionary, the parser reads "goods_id" into a local called `@string`. It logs that value, then stores it on a new ShopItemVO. It fetches the "price" sub-dictionary into `dictionary2` and sets gold, silver and copper prices only when the "G", "S" and "C" keys exist. It then reassigns `dictionary2` to the "original_price" sub-dictionary and reads the same three keys into the original-price fields. Further down, it splits item_info on ':' and keeps element [1] in a local `text` before assigning it to item_id. None of these names describe their contents. `@string` is especially awkward because it looks like the type keyword.

I'll rename `@string` to `goodsId`, `dictionary2` to `priceDictionary`, and `text` to `itemId`. Splitting the reused variable into two separate locals, one for price and one for original price, is an obvious alternative, and the existing comment already points out the reuse. I'm keeping a single reused variable, though. Both dictionaries hold the same currency shape, so "priceDictionary" fits either one. Keeping it as one variable also means the change is purely a rename, with no change to structure. I'm not going to fold the six ContainsKey/GetPrice blocks into a helper either. That would be a real refactor, and it goes beyond the readability goal.

These are local renames only, so all behaviour stays the same. A missing currency key still leaves that price at its default. An item_info with no colon still throws on the [1] index, as the comment already notes. I'm leaving that as it is on purpose, because changing it here would mix a behaviour change into a naming cleanup. The string passed to m_BaseDebug.Log still uses the same format and the same value.

ShopItemListCtrl does the same item_info split and also names the result `text`. I'll rename it to `itemId` there as well, so both places read the same way. The same effort applies elsewhere, to generic `flag`/`num` names such as those in AccessoryResultCtrl and CharacterReviseSheetCtrl, but those renames are independent. The thing to confirm is that no other local called `goodsId`, `priceDictionary` or `itemId` already exists in the enclosing scope. `goods_id` and `item_info` are distinct names, but the rest of the method still needs a quick look for conflicts.

A test should pin the behaviour down. It should feed a list entry that has a goods_id, a price map with only some of G/S/C, and an original_price map with a different subset. It should then assert that each of the six price fields is either set or left at zero to match the keys present, and that goods_id is stored. For an entry that passes the filter and has item_info like "x:123", it should assert item_id is "123". That covers the mapping before and after the rename.